When the recognition engine reaches the SequencesReady stage more than once, the workflow subscribes to the sequence controller's events again each time. Every playing-stimulus, status, user-reaction, stop and sequence change then gets handled twice or more. Each handler should run once per event no matter how often that stage is reached. Also, resetting the workflow leaves the UI showing the short test as completed.

OnCurrentStageChanged does all its setup when Engine.CurrentStage becomes SequencesReady. It updates _isNoTestAvailable, notifies, and then adds OnPlayingStimulusChanged, OnPlayingStimulusStatusChanged, OnCurrentUserReactionChanged, OnSequenceStopped and OnCurrentSequenceChanged to _sequenceControllerService. Nothing removes them first, so a second pass through SequencesReady stacks another copy of each handler, and every event fires the workflow logic again. The simplest fix is to unsubscribe each handler just before subscribing it. Unsubscribing a handler that isn't attached does nothing with standard .NET events, so the first pass behaves as before. I could track a "subscribed" flag instead, or move subscription into the constructor. But remove-then-add keeps the code in one place and needs no extra state. The existing comment describes the double subscription, so it has to be rewritten to match.

While I'm here, the reset routine clears _logatomesList, _isFollowUpPresentation and _isShortTestCompleted, but it never raises a change notification for IsShortTestCompleted. Bindings therefore keep showing the stale completed state. I'll add Notify("IsShortTestCompleted") there. A test should drive the engine into SequencesReady twice, raise each controller event once, and assert the matching handler's effect happens exactly once. A second test should check that the reset raises a property-changed notification for IsShortTestCompleted.